When a team is disbanded while a join application (入队申请) is still unanswered, the application tip goes away, but the red dot on the main panel stays lit. The red dot should clear along with the tip, so players aren't left with a notification pointing at nothing.

Today the test waits for the 入队申请 label to appear on screen, then clicks Disband and checks that the label is gone. Disbanding probably clears the pending application list and the tip, but the main panel's red dot, GUIManager.MainGUIPanel.redPoit, seems to be driven by a separate flag or counter. That flag isn't reset when SelfHasTeam goes false, so the dot stays on. The fix belongs in the disband handling. Whatever clears the pending applications should also refresh or clear the red-dot state, so both come from the same data. Hiding the GameObject in the UI code alone would not do that. I still need to check where redPoit is toggled, and whether other notification sources share it before turning it off outright.

For the test, I want to wait on redPoit.activeSelf instead of the label. That proves the dot actually came on for Mate's application. After the disband completes, I assert that the 入队申请 text is gone and that redPoit.activeSelf is false.